The helper that pulls a single property out of a task's ExtendedProperties string carries throwaway locals, an alias for the property name and a temporary for the result, plus uneven indentation. Tidy it so the extraction reads directly, with unchanged behaviour.

The method reads m_task["ExtendedProperties"] and appends "ows_" to it. It then splits that text on "ows_" + name + "='" and takes the second piece. It splits that piece on "' ows_" and returns the first part. If anything fails, the catch block takes over. Two locals add nothing. EC only copies PropName. ExtractedProp only holds the value for one line before it is returned. Both make the method harder to read. I'll build the delimiter from PropName directly and return the result of the second split straight away.

I'm keeping the split approach rather than swapping it for a regex or a key/value parser. That would be a behaviour change, and this should be a cleanup only. The edge cases stay exactly as they are. A missing property still causes an index failure on [1], which the catch handles. The trailing "ows_" sentinel still ends the last value. A test should check that known property names, including the last one in the string, return the same values as before.